The migration that adds a required program column to PersonSections fails on any database that already has person-section rows. Every existing row gets program zero, which no program has, so the foreign key cannot be created. Existing rows should end up pointing at their section's program so the upgrade completes.

Right now Up adds ZENDALIXProgramId to dbo.PersonSections as a non-null int. On an existing table that fills every row with zero. It then builds the index and the foreign key to dbo.ZENDALIXProgram. The existing comment already says the key fails whenever rows exist and no program has id zero. An empty table migrates fine, which is probably why this went unnoticed. The fix is to give each row a real program before the key is added. The natural value is the program of the row's section, taken by joining dbo.Section on SectionId. I would rather do that than make the column nullable or add a default, because either would change the model and hide bad data.

The update has to run after AddColumn and before AddForeignKey. I also need to confirm that Section.ZENDALIXProgramId is non-null and valid. A person-section whose section is missing would still keep zero and break the key. I should check that PersonSections.SectionId is itself under a foreign key. Down needs no change. A test should migrate a database seeded with sections and person-sections and check that each row carries its section's program.